The game no longer compiles against the updated NorneFen GDK. Item and bag types, dirty-marking and slot-count events have moved or changed shape, so the bonus-slot item bag and the code around it break. The build needs to work again with the bonus-slot purchase behaving as before.

Here, when a bonus slot is bought, the bag updates "bonusSlotPrice" and calls onChangeSlotCount(this). It then calls MakeDirty() or, when ItemManager.instance.useItemContainerAsSubData is set, MakeDirty(string.Empty, "Container"). MakeDirty now takes a float and a bool ahead of the string arguments. I'll pass 0f and false and keep string.Empty and "Container" so the sub-data path is unchanged. I'll use onChangeSlotCount.Invoke(this) because the direct call form no longer fits the updated event member; why exactly is unclear to me. The override of AddItemForce gets stack = true, and BuyBonusSlot gets confirmBuy = true. Callers that leave those arguments out probably expect those defaults and would not compile without them.

The same break reaches other files. Bare Item, ItemBag, UIItemBag and UIItemBagItem either need the NorneFen.GDK qualifier or a NorneFen.GDK using, UIConsoleItem needs the NorneFen.UI qualifier, and the AnalyticsManager.LogEvent value becomes a long. The main check is a clean build. After that, a test should show that buying a bonus slot raises the slot-count event once and marks the bag dirty with the "Container" sub-data path when that mode is on, and with no arguments otherwise.